Two sales behaviours have no test, so a regression in either would go unnoticed. First, when a delivery note of type SI brings in a customer's approved requisition, it must refuse to save more than the requisition line holds and must save up to that amount. Second, once an approved sales order is partly delivered, a user who is not an administrator must not be able to withdraw the approval they gave, although an administrator still can. Editing that order must also keep its branch, customer and currency locked. Both rules protect quantities and documents that already flow downstream.

The SI delivery screen picks a requisition through its `txtISID` picker, and `SM_frmDeliveryGIS` supplies the choice list. Each delivered line is tied back to the requisition line through `IRSRowID` on `SM_tblDeliverySub`. Nothing yet checks that the quantity cap on that link holds end to end. The order side is similar. A partly delivered order, the `OrderSixDelivered` fixture with 6 of 10 delivered, has no test of who may withdraw its approval, and none of whether its header fields stay frozen on Sửa. I want both rules tested through the real screens rather than by calling whatever routine enforces them, because the risk sits in the wiring between form, grid and save.

For the requisition test I build the smallest fixture myself. I add a `GA_tblEntry` row T7IS-1 of TransID IS with `iApp` 3 for the test customer and branch, an `IM_tblRequire` row with TransIV SI, and one `IM_tblRequireItem` line T7ISL of 10 of the item. I first delete any leftover T7IS rows so that reruns start clean. After picking the requisition, the account grid `dgvAcct` needs its OffAcctID and DisAcctID set, or the save probably fails for an unrelated reason and the test proves nothing. I then put 15 on the line with a VAT code and save. The delivered sum for T7ISL must stay 0. I change the line to 10, save again, and the sum must read 10. I sum through the join so the check reads what was actually stored against the requisition line, not what the grid shows. Exactly 10 is the boundary: it must pass.

For the order test I reuse `OrderSixDelivered`. I then set the order to approved, dated today and created by the logged-in user, and put 10 on line T7SOL. I need a one-level approval rule for SO in `AD_tblApproval` and a fresh approval log written through `AP_spApprovedLog_Save`, so the approval really belongs to this user. I open SO, pick T7SO-1, and press the `grbList` header button tagged Status. That should load the approval context into the `AP_EntryBar` on the MDI parent.

To read the withdraw option I intercept the `AP_frmApproval` dialog and record whether item 2 of `optApp` is enabled. I do this once with `JS_IsAdmin` false and once with it true. The expected record is false then true. Because `JS_IsAdmin` is global state, I restore it in a Finally block so a failure cannot leak administrator rights into later tests. I am reading item 2 as the withdraw choice, which I should confirm against the radio group's items before relying on it.

Last, pressing `btnEdit` must leave `cmbBranchID`, `slkObjectID` and `cmbOrglID` disabled. I compare all three at once so a failure shows which one unlocked.

If either test fails, the matching rule in the delivery save or in the approval and edit handling will need fixing, and I still need to look at those code paths. The tests themselves should pin down the refused-then-accepted quantities and the admin/non-admin split, not any message text.